Model objects in the vSphere bindings never compare equal when they carry extra JSON properties that no model field maps to, because those extras are compared by reference. Two objects deserialized from the same JSON should be equal and hash alike, so they work correctly in sets, dictionaries and tests.

Right now Equals in these models ends with AdditionalProperties == input.AdditionalProperties, and GetHashCode folds in AdditionalProperties.GetHashCode(). AdditionalProperties is probably an ExpandoObject, or something built from the captured extension data. If so, both calls are reference-based. Two separately deserialized instances with identical unknown fields then come out unequal, and their hashes probably differ too. The actual extra data lives in _jsonExtensionData as JTokens. The fix is to compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. I am not writing a structural comparison over the expando, because the JTokens already have one.

The same pattern recurs across many model classes, so every one of them needs the same edit. The guard in GetHashCode still checks AdditionalProperties against null or default, and it needs a look to confirm it agrees with the state of _jsonExtensionData. I should also confirm that JToken.DeepEquals and the comparer cope with a null _jsonExtensionData. Tests should cover three cases. Two instances deserialized from the same JSON with unknown fields must be equal and hash the same. A difference in an extra field must make them unequal. Objects with no extras must still compare equal.